The bottom-sensor detection flickers. When the bottom range readings stay constant, the flag still flips back to "present" on every check. The "no sensor" timer also gets re-armed over and over. Presence should be reported only when readings actually vary. Absence should be declared after a steady stall.

Right now the check sets _bIsBottomSensor to true before it compares the 40 _nRangeBottom samples, and it does this every time. When all 39 neighbouring pairs match, meaning _nChangeCheckCount equals 39, it calls Invoke("NoBottomSensor", 2) again on each pass. So two things go wrong. First, right after NoBottomSensor clears the flag, the next check forces it back to true even though the readings are still frozen. Second, the repeated Invoke calls pile up more pending calls instead of measuring one 2-second window.

My fix is to drop the unconditional assignment. I set the flag to true only in the branch where readings differ, next to the CancelInvoke call. I also schedule NoBottomSensor only when IsInvoking reports nothing is pending. I prefer this to CancelInvoke-then-Invoke, because that pattern would keep pushing the timeout back and it would never fire. A test should check two things: the flag stays false while readings are frozen, and a single change in the values restores it to true and cancels the pending call.